A pawn that leaves the Alert state by any route, such as dying or disappearing, keeps running its alert polling, and its automatic behaviour coroutine is not stopped during the general cleanup. These leftovers keep acting on a pawn that has moved on. All of a pawn's running behaviour should end cleanly when it changes state or is torn down.

The cleanup routine already stops coroutineIdleAction, coroutinePatrol and coroutineAlert and nulls each one, but it leaves coroutineAuto out. That coroutine probably outlives the pawn's reset and keeps driving it. Separately, Alert_Exit does nothing but yield break, so coroutineAlertUpdate keeps polling after the FSM has left Alert. Where it is started and whether any other path stops it still needs a look. I'll add coroutineAuto to the cleanup using the same stop-and-null pattern. I'll stop coroutineAlertUpdate inside Alert_Exit and null it there, because the exit hook runs however the state is left. Putting it only on the death path would miss disappearing and any other transition.

Each stop is guarded by a null check, so a second cleanup or an exit without a running update does nothing harmful. A test should enter Alert, then force a transition out through death and through disappearance, and check that coroutineAlertUpdate is null and no longer ticking. It should also check that running cleanup leaves coroutineAuto null.